The fax monochrome page counter is not read from these printers' status pages. The label on the page carries an accented letter, so the expected text is never found. The fax mono count should be read correctly so device statistics are complete.

In the fax block, after cutting `bufferFax` out of the page, the code looks for "Monocromtica</p></td><td><p>" and skips past its length to read the number. The page's label has an accented letter that this spelling lacks, so `IndexOf` probably returns -1. The start index then points somewhere meaningless, and the result is either a wrong value or an exception. Searching only for the stem "Monocrom", which comes before the accent, avoids depending on how that character is encoded. It also matches how the print and copy blocks are said to work.

The skip length assumes one character in place of the accent, as in "Monocromatica…". If the page writes it as an entity or as a multi-byte sequence, the offset would be wrong, so this needs a check. The same fix applies to the sibling parsers. A test should feed a fax section containing the accented label and assert the exact mono count.